When a level finishes while the pause menu is open, the end-of-level screen stalls. The score does not count up and the stars never finish appearing. The end screen should play out fully, whatever the pause state was, so the player can still see their result.

Pressing Escape opens the pause menu, and that menu probably stops time by setting the time scale to zero. The end-of-level sequence is probably driven by scaled time, through scaled delta time or time-based waits. If `LevelController.LevelFinished` runs while paused, the score ticks and the star scale-up never move forward. One fix is to close the pause menu and restore time when the level finishes. The other is to run the end screen on unscaled time. Restoring time is simpler, but it could let the rest of the level keep simulating behind the results. Unscaled time keeps the end screen separate from gameplay. I still need to check how the pause menu and the end screen share time before I choose.

The test should load level 6, press Escape, wait a moment, and then call `LevelFinished` directly, since the static method can be reached while paused. After a long wait it should assert that `score_tick` sounds more than once. Hearing it once could just mean the sequence started, so a repeat shows the count actually advances. It should also assert that `end_star_1` is shown and has reached a local scale of exactly 1, which proves the star animation ran to the end and did not freeze partway.